The comments in the status report validation code say "a accepted report" in two places, where it should read "an accepted report". Please correct the article so the documentation reads properly. The code's behaviour should stay exactly the same.

The summary comment on the private Validate method says only NARR and unlisted codes depend on whether the report is "a accepted report". The inline comment above the NARR case says "On a accepted report a NARR code produces no message". Both use the wrong article before a vowel sound. The logic itself is not in question: the NARR branch checks whether reportType is not StatusReportTypes.Accepted, and that stays as it is.

I only change "a" to "an" in those two comments and leave all code untouched, so no test has to change or be added. Other files are not part of this cleanup, so I should not search the project for the same "a accepted" wording, and I should not rework comments that are already correct.